Tests that check message box wording each build their own callback just to record the text of every box shown, which duplicates boilerplate across test files. The dialog helper should record message box texts itself, so these tests only pick a fixed answer and assert on what was recorded.

Right now the Dialogs helper offers a shared Message function that reads Mono's private msgbox_text field. Each test that cares about wording passes a lambda that calls Message, appends the text to a local list and returns OK. WebLinksSayTheyCannotStartTheBrowser and the user's guide test in MainWindowTests both repeat this pattern. I want tmrWatch_Tick to collect these texts into a public Messages list, next to Captions, as each modal form is handled. Then both tests can use the plain Dialogs(DialogResult.OK) constructor. Message would have no callers left, so I drop it.

There is one edge case. Not every modal form is a message box, so the lookup must allow the field to be missing and simply skip those forms. The old helper would have thrown on a null field. Messages is owned by oDialogs, so the assertion moves inside the Using block. It pins the exact texts in their order.